The map monster view decides how to draw a cell by comparing type codes against bare numbers: 2 and 1 for the monster type, 3 for the map object type. Readers cannot tell what those numbers mean, and the code silently drifts if the codes change. The checks should name the kinds they mean (tower, common monster, monster map object) and behave exactly as they do now.

Today MapMonsterObj branches on literals. When `monsterVO.type == 2`, it shows the owning player's name coloured by relation and turns the flag on. When the type is `1`, it hides the flag and sets its width to zero. When `vo.obj_type == 3`, it keeps the model across hides unless the monster is dead, and it rebuilds the model after a delayed removal. The codes are already defined as named kinds elsewhere, so I will compare against `MonsterConstants.TOWER_MONSTER` and `MonsterConstants.COMMON_MONSTER` for the monster type, and against `MapTypeConstants.MONSTER` for obj_type. That last one needs an `(int)` cast because obj_type is an int, which suggests MapTypeConstants is probably an enum. I will not redefine local constants in this class, because that would just create a second source of truth.

The main risk is a mismatch in values. I still need to confirm that TOWER_MONSTER is 2, COMMON_MONSTER is 1, and MapTypeConstants.MONSTER casts to 3. If any of them differs, the player label, the flag, or the model lifetime changes without any error. The nearby comments still describe the cells as "type 2", "type 1" and "type 3", so they will no longer match the names in the code and should probably be reworded. A test should pin down the current behaviour. Type 2 should show the player name and the flag. Type 1 should hide the flag with width 0. obj_type 3 should keep its model across a hide while alive and be re-added after DestroyMonster. Any other type should leave the flag as it was.